The typed data tables are missing two key columns. The address table has no IdAdresse, so an edited address cannot be traced back to its record when saved. The parameters table has no IdSociete, so it cannot say which company it belongs to. Both columns are needed.

Right now the typed address table defines AdLg1, AdLg2, CodePostal, IdCodePostal, IdPersonne and IdVille, but no column for the address's own key. The new ClAdresse adapter has an UpdateCommand that binds @IdAdresse to the source column "IdAdresse". Without that column, an update has nothing to take the key from. The other typed table currently defines IdCBCHQPret, IdCBRetenue, IdPersonne, LoginSMTP, NumAdherent and NumPret, with no company reference. The company handling in FrmPersonne probably needs IdSociete there. I add both columns as int, in the alphabetical position the generated constructors already follow. I do this instead of creating the columns at runtime in each consumer, because runtime creation would leave the typed schema out of step with what the procedures return.

Other parts of the typed class probably still need a look: row accessors, the InitVars field bindings, and the Is...Null helpers for the new columns. Ps_GetAdresse should return IdAdresse so Fill populates it. A test should fill an address, edit it, and check that Ps_UpdAdresse gets the right @IdAdresse. Because DBNull can appear, IdSociete should be read null-safely.